Room 700's higher-or-lower guess game (the bonus that opens on three bonus symbols) has no test that plays it through, so nothing shows whether it follows the server's reply. It should build its ladder from the server's BonusScale, climb with each right guess until it reaches the server's BonusMultiplier, show that multiplier, count up to and pay the server's bonus (BonusCoinsWin, equal to BonusAmount), return the spin manager to normal mode, and close when the player presses continue. Without a test, a wrong ladder, multiplier or payout can ship unnoticed.

The other tests in this class build a classic slot scene, spin against the loopback server and check what is paid. None of them reaches room 700's bonus. That room runs on IntrepidSpinManager and SlotMachineIntrepid, and its guess game, Room700BonusGame, is probably built on BaseBonusGameV2. Its multiplier and bonus are meant to come from the spin reply: BonusScale is the ladder, BonusMultiplier is the step the game should end on, and BonusAmount and BonusCoinsWin are the bonus. Anything the game works out for itself could drift from what the server pays, so the test has to compare the screen with the reply and not with fixed numbers.

I want the real pieces working together rather than a mocked bonus game. The scene opens room 700, the loopback server answers, SpinUntil(2) gets a reply with three bonus symbols, and the guesses go back through the same server. The reels only have to exist so the line manager can link them. I build five reels of four icons, keep the Reels object inactive, and hand the reply to the room with ProcessLoginLastResult instead of turning the reels. Before that I set currentMode to 2 and slotdata.bonusAmount, then start CheckNextMove. The bonus game's serialized fields (buttons with images, the three texts, 21 numbers, 13 gems each with a Button and a Text child, bonusLevelValue, the three imbue effects, the locale sprites and continue image) have to be filled in by hand, or its start-up fails before anything is checked. The scene helper's Child probably needs a third argument for this kit, and GameServer.Loopback.Pump needs to wait on a condition with a limit. I still need to check that both behave that way.

The player's side is the tricky part. A button is usable only when the shown number allows that guess, so each turn I press whichever of btnUp or btnDown is interactable. I pump until one of them is, or until exitBonusMode is set. The loop stops at 14 turns, one more than the 13 gems, so a game that never ends fails the test and cannot hang. Whether each guess is right is the server's decision, so the test does not predict the outcome of any guess. It only checks where the ladder ends.

On opening, the CanvasGroup alpha must be 1 and the top gem's text must equal BonusScale[12], which shows the ladder came from the reply. When the game ends there must be no exceptions. The balance must be the earlier TotalCoins plus the bonus, slotdata.totalWin must equal the bonus, and currentMode must be back to 0. The test then runs about seven seconds so the count-up can finish.

For the ladder, I find the step whose BonusScale value equals BonusMultiplier. Every gem up to and including that step must be interactable and every gem after it must not. The multiplier text must read "x" plus the multiplier, and the earned text must be the bonus formatted with "###,###,###,##0". I also check that BonusCoinsWin equals BonusAmount in the reply, so the number being displayed is the one that is paid.

Finally, pressing btnContinue and running one more second must set alpha back to 0 and interactable to false, with still no exceptions. Closing the game is part of the behaviour, because a panel that stays up or keeps taking input would block the room after the bonus is paid.